The guild message-modify handler unpacks its payload into locals named `btnlevel` and `flag`. The names say nothing about what the two bytes mean: which guild text was changed, and whether the change succeeded. The handler should read clearly, with no change in behaviour, so the branches are easy to follow and extend.

In GC_MODIFY_GUILD_MESSAGE the handler casts eb.MsgValue to object[] and pulls out three values: a byte at index 0, a byte at index 1 and a string at index 2. When the second byte equals 1, the first byte picks the branch. A value of 1 refreshes label_BroadCast from GuildModelLocator.Singleton.Announcement and bubbles the announcement-success tip. A value of 2 bubbles the declaration-success tip. The trouble is the names: `btnlevel` reads like a UI level, not the kind of message that was edited, and `flag` hides that it is a result code.

I'll rename them messageKind and result. The casts, the indexes and the comparisons stay exactly as they are. This matches the other renames of vague `flag` locals happening alongside. It is a pure rename, so nothing else needs to change. A test should confirm that result 1 with kinds 1 and 2 still shows the same tips, and that other values take the paths they took before.